With "delete pictures" (item 12) and item 13 both ticked and picture size at index 0, a document's pictures survive when "delete all pictures" is unchecked, because neither step removes them. Pictures should be deleted in that case, and text boxes still kept.

Under item 12, the code calls DelPics unless item 13 is also checked while CmbPicSize.SelectedIndex is 0. The idea is that item 13 then deletes every picture itself. But item 13 probably only does that when ChDelAllPics is checked as well. When that box is clear, item 12 steps aside and nothing removes the pictures. I could make item 13 delete everything at index 0 regardless of ChDelAllPics, but that changes what that checkbox means. I prefer to narrow item 12's skip so it applies only when index 0 and ChDelAllPics.Checked are both true, and fix the comment to match.

The existing test ticks only item 13 and sets ChDelAllPics first. I'll change it to prepare items 12 and 13 at index 0 with ChDelAllPics unchecked, and assert that no shapes remain. It should then switch to item 13 alone with ChDelAllPics checked and assert zero shapes again. It must still check that a text box survives that run.